The widget library is full of casts that do nothing: values already of the target type get cast again, and nodes get cast up to a base type just to reach a member they already have. This noise hides the casts that do matter and trips redundant-cast warnings. The code should read cleanly with no change in behaviour.

In this file, the NormalizedZoom property casts to double both when reading and when assigning the zoom field. That only compiles cleanly without the cast if zoom is itself a double, so I expect the cast adds nothing. In the tick drawing code, tickstyle is already held as a CanvasNode, yet each of the three CreateFillBrush calls casts it to ShapeNode to reach Style. If Style resolves directly on CanvasNode, then CanvasNode is probably a ShapeNode, the cast is an upcast that cannot fail, and dropping it keeps the .4, .4 + rtick * .6 and 1.0 brush levels exactly as they are. I still need to check the type hierarchy. If the cast were a real downcast, removing it would swallow a failure instead of being a tidy-up.

The same pattern shows up elsewhere, so I plan to handle it as one sweep. That covers the ShapeNode casts before Style.CreateStroke and RectangleF, the CanvasNode cast before Box, and the Node casts before Skin.FindChildById and Invalidate. I will leave the casts that narrow a result, such as (TextNode) on FindChildById, in place. No new test is needed beyond the existing build and rendering checks. It is enough that everything compiles without redundant-cast warnings and the zoom and tick rendering stay the same.